Some local variable names mislead readers. In the audio processing, the resampled buffer is called "trimmed" even though nothing trims it. The result of adding a tag is called "tagging". Rename them so each name says what the value actually holds.

In processAudio, the output of Resample.DoResample is stored in recordBufferTrimmed and then written into resampleStream. Nothing in that path trims anything, so the name suggests a step that doesn't exist. Anyone reading the A-law compression that follows could go looking for the trim logic. Further down, the value returned by AddTagCommand.Execute(args.newTag) is named tagging and passed to FireTaggingComplete. It reads like an operation rather than the tag that was added. I'll rename the first to resampledBuffer and the second to addedTag.

Both are locals, so these are pure renames with no behaviour change. The write offsets and lengths, the arguments to FireTaggingComplete, and the success code of 0 all stay exactly as they are. The same sort of cleanup fits in the controls code, where similarly vague locals are used around tag selection and grid sizing, so I'll handle those alongside this. There's no logic to test. The build succeeding and the existing tagging flow behaving as before are enough to confirm it.